Several VisualARQ Grasshopper components are getting working inputs, outputs and solvers. These are add/extract solids, get thickness, is-kind-of and get level. But their toolbar icons have no typed accessors in the resources class. Each needs its icon bitmap resolvable by name, alongside the existing parameter icons, so the components show proper icons on the canvas instead of failing or appearing blank.

The resources class resolves bitmaps through a single Get helper that looks up a name in the resource set and casts it to Bitmap. Each icon is then exposed as a static property named after itself via nameof. Today it covers the parameter icons, such as GhVaBeamParam and GhVaDoorStopParam. It has nothing for the component icons that the newly fleshed-out components need: GhVaAddSolids, GhVaExtractSolids, GhVaGetThickness, GhVaIsKindOf and GhVaLevelGet. I'm adding one property per icon, following the same nameof pattern, so a typo in a string can't drift from the property name. I'm keeping the list alphabetical. Other components seem to reach their icons through Module1.GetBitmapResource with a string, and that might work here too. But adding typed properties keeps this class in step with the names actually in the resource file.

The edge case is a missing resource entry. Get uses an as-cast, so it returns null rather than throwing. I still need to check that bitmaps with exactly these names exist in the resource file. Tests like QueryTests exercise the components' behaviour, not their icons. So at most a check that each property returns a non-null bitmap would pin this down.